The ADSI-based manager for IIS 5/6 cannot remove a site, so callers cannot delete one through the common manager interface. Removing a site by its identifier should forget any cached copy and delete the site's entry under W3SVC when one exists. Calls for unknown identifiers should do nothing.

The manager keeps a lazily built _Sites dictionary keyed by identifier and reaches the metabase through WebService, the W3SVC DirectoryEntry. RemoveSite is an overridable member of the base manager, and this class probably lacks a working override. I will override it to clear the cache entry first. Then I look the site up with WebService.Children.Find(Identifier) and pass the result to Children.Remove. I guard on _Sites being Nothing, because the cache may not be loaded yet, and on ContainsKey.

One edge case needs checking. Find may throw rather than return Nothing for a missing child. If it throws, the Nothing check will not make unknown identifiers harmless. A test should add a site, remove it by its identifier, and confirm that a fresh manager no longer lists it. It should also cover removing an identifier that was never cached, and one that does not exist at all.